The function in the QUAD module that builds a styled font from INI settings does not compile cleanly under strict type checking, because the size it passes to the Font constructor is not a Single. Shared code must build with strict checking, and font sizes must not change.

The function reads italic, bold and underline flags through ReadWriteINIBoolean. It ORs them into a FontStyle, then builds a Font from gMainForm.Font.FontFamily and gMainForm.Font.Size + sizeIncrement. The Font constructor wants the size as a Single. The sum is probably widened to Double by the type of sizeIncrement. With Option Strict On, that implicit narrowing back to Single is a compile error. I expect this shows up now because the module is probably being compiled under stricter settings alongside the new standalone start-up code.

I could change the declared type of sizeIncrement, but that would ripple out to every caller. Turning strict checking off would give up the protection for the whole file. Wrapping the sum in CSng keeps the fix to one call and leaves realistic font sizes as they are. A sum of zero or less still makes the Font constructor throw, just as it did before. A test should check that the returned font's size equals the main form's size plus the increment, and that its style bits follow the INI values.